FacilityService's FBO buy, sell and standing code is out of step with the renamed core types and no longer builds. The affected pieces are the ledger categories, the FBO tiers and the airport news-post factory. The books are also inconsistent. Buying an FBO is booked as facility upkeep. Its first month of staff and rent goes under general overhead, while later months land in a separate FBO category. A sale has its own generic category. The FBO money flows should end up in clear FBO-specific categories, with every month's running cost in one place. This keeps company ledgers readable and keeps per-FBO figures coherent.

Today the purchase path books two entries. The price goes under `LedgerCategory.FacilityUpkeep`, and the first month of staff and rent goes under `LedgerCategory.Overhead`. The monthly catch-up loop books later months under `FboUpkeep`. The sale path books the proceeds under `FacilitySale`, after any accrued income has been booked as `FboIncome`. So one FBO's costs are spread over three categories, and the purchase price sits with upkeep, which is not what it is. The core enums have been reorganised into FBO-specific names, so the old members are not available here anyway.

I'll book the purchase price as `FboPurchase`, and both the first month and every later month as `FboCosts`. The sibling catch-up loop moves to `FboCosts` as well. The sale becomes `FboSale`. Income stays `FboIncome`. I considered keeping the first month under overhead, since it is paid at purchase time. But it is the same staff-and-rent cost as every later month, and its description uses the same "{name} at {icao}:" prefix. That prefix is what the new sale-value read probably uses to pick one FBO's lines out of the ledger. The categories themselves still need a look there, to see how purchase and costs are told apart. I'll leave the description strings as they are so nothing keyed on text moves.

The news posts go through `NewsPost.Airport`, whose parameters are now named `kind` and `key` instead of `tag` and `sourceKey`. It also has a `regionId` parameter that I have to supply. I have no region to hand at these call sites, so I'll pass `null!` for now. What the newswire does with a null region still needs checking: whether it resolves one from the ICAO or just stores it empty. The key formats stay the same. The purchase key is `fbo:{fboId}:{company.Id:N}:{now:yyyyMMddHHmm}`, so a rebuy in a later minute still gets its own post. The sale key is `fbo.sold:{o.Id:N}`. The tone `Good` on purchases and the wire weight stay as they are. Posting still depends on `Options.Fbos` being enabled, and the sale post also needs a seller name to be found.

In the standing calculation, an FBO with no price in the quote returns zero share and income, no scores and a fallback tier. That fallback was `FboTier.Supported`, which no longer exists. The nearest meaning for a stand-alone FBO not in the quote is `FboTier.Independent`, so I'll use that and update the comment to match. The offerings default elsewhere moves from `Large` to `PremiumChain` in the same way, so tier names need to line up across the partial class. Related renames elsewhere in the class go along with this. These include `HangarKind` instead of `HangarRecurrence`, `_fuel`/`_economy`/`_options` instead of the old fields, `_companyNews`, the typed `FboUseKind` comparison, and `BillRentalsAsync`.

The edge cases are mostly unchanged behaviour. Offerings are applied on purchase only when `On` is set. The purchase, both ledger entries and the news post still save together in the one `SaveChangesAsync`. On sale, accrued income is booked before the sale value, and `SoldUtc` still takes the FBO out of later settlements. The unpriced-FBO return tuple keeps its shape; only the tier changes.

Tests should pin down a few things. A purchase writes exactly one `FboPurchase` entry for minus the price and one `FboCosts` entry for minus the monthly cost, both at `now`. A later monthly catch-up also lands in `FboCosts`. A sale with accrued income writes `FboIncome` and then `FboSale` for the view value. With FBO news enabled, buying writes a post with kind `fbo.opened` or `fbo.bought` and the minute-stamped key, and selling writes `fbo.sold`. An FBO missing from the quote reports `Independent` with zero share.